In the document sheet wizard, picking a sheet for grouper items or equipment wipes the line grid's data instead of resetting the grid being refilled. The line data the user already loaded disappears. Each sheet selection should reset only the grid it fills.

FillGridSheetGrouperItem and FillGridSheetEquipment both start by setting grdLine.DataSource to null. After that they read their own file box (txtFileGrupedIten, txtFileEquipment) and their own sheet combo. So filling grouper items or equipment clears the line grid as a side effect. Their own grid is never reset up front. This looks like a copy-paste from the line-filling method where the grid name was never updated. The fix is to null grdGrouperItem and grdEquipment in their own methods and leave grdLine alone. I'm not adding a shared helper that clears every grid, because that would bring back the same cross-clearing.

If reading the sheet fails partway, the target grid is now left empty rather than showing stale rows, which is the point of resetting first. The method that fills grdLine probably needs a quick check too, to confirm it clears its own grid. A test should load a line sheet, then pick a grouper item sheet and an equipment sheet, and confirm the line rows stay while each target grid shows only its new sheet's data.